The upgrade library does not work when the site runs under Mono. The local upgrade package for the current version is never found, and the internal SQL helper sits under the upgrade namespace, where code that expects it in the root namespace probably cannot reach it. Upgrades should work there.

The package lookup walks the FileInfo entries of a directory. It treats a file as the match when its text starts with the version string with the dots removed, checked with IndexOf(...) == 0, and then builds PackFile as "1|" plus that text. The text comes from FileInfo.ToString(), which is not guaranteed to be the bare file name. On Mono it is probably the full path, so the IndexOf test at position 0 never holds and the local package is missed. FileInfo.Name is always just the file name, so I use it both in the test and in the PackFile value. That keeps the "1|name" form that callers of PackFile probably expect, which still needs a look.

The internal AntoSQL helper region is declared inside Lorvobex.Upgrade. I close that namespace after the helper, put the helper in Lorvobex, and reopen Lorvobex.Upgrade for the upgrade functions. This splits the file without touching either body. Code that refers to the helper through the Upgrade namespace would then break, so I still need to check its uses.

A test should place a package named after the current version without its dots in the upgrade folder and assert that the lookup returns "1|" plus that name. The wrong-password path still refuses and must leave upgrade.config at 1.3.6.